The three animated dots on this loading-style screen loop forever (SetLoops(-1)) and are never stopped. If the screen is shown again, a fresh set of loops starts on top of the old ones, and they fight over the dot colours. Once the screen is popped, the old loops keep running. Each showing should have exactly one set of dot loops, and popping the screen should end them.

Right now the show path resets _dot1 to _dot3 to _inactiveDotColor. It then builds three DOTween sequences, each of which fades a dot to the active colour and back. Each gets SetLoops(-1) and Play(), and nothing keeps a reference to them. OnPopped only fades the CanvasGroup over 0.6 s and then calls base.OnPopped(). So the infinite loops survive the pop. A second showing stacks another trio of tweens on the same Image colours, and the 0.2 s stagger the comment relies on is lost. I'll store the sequences in a private Sequence[] _dotAnims field, initialised to an empty array so the first kill is a no-op. The show path kills any earlier set right after resetting the colours and before building new ones, then stores the new trio.

I'll kill the loops in OnPopped too. It has to happen inside the fade's OnComplete, alongside base.OnPopped(), not before the fade. Otherwise the dots would freeze mid-pulse while the screen is still visibly fading out. An alternative is SetLink on the dot GameObjects. That ties the loops to object lifetime, though, not to this controller's show/pop cycle, so it wouldn't stop stacking when the screen is shown again. Calling Kill on an already-killed sequence is probably harmless in DOTween, which covers a pop followed by a re-show. Whether OnBack needs its own cleanup still needs a look. A test should show the screen twice and assert that only three looping tweens target the dots. It should also pop and, after the fade, assert that none remain active.